CompactName gives a half-readable result for nested generic types. The outer generic loses its backtick arity, but its type arguments do not, so List<List<int>> comes out as "List<List`1>". Every level of a nested generic should read cleanly, for example "List<List<Int32>>".

Today the generic branch of CompactName strips the backtick suffix from the outer type's Name and wraps the arguments in angle brackets. It then joins the arguments using plain Name, so any argument that is itself generic keeps its "List`1" form. Its own type arguments are dropped entirely. The comment above that line admits this. The fix is to call CompactName on each argument instead of reading Name. Recursion is the natural choice because the method already produces the right form for one level.

Arrays need care. The tests expect "Int32[][]" on its own and "Dictionary<String, Int32[][]>" as an argument. Array arguments will now go through CompactName, so the array branch must give that result too. I still need to check it. Non-generic arguments should come out the same as Name, as "String" does, but I should confirm that as well. Tests should pin down nested generics, arrays of arrays, and arrays used as generic arguments.